The Forms views no longer compile against the current CalrarelLabel constructor. Call sites across the client, schedule and app views use old or mixed argument names such as alignment, lblAlign, label, size, bold and isBoldText. Every label creation needs to match the constructor's present signature so the project builds, without changing how these labels look or what text they show.

In this client view, three labels (name, gender, age) are built with `alignment: Align.Left`. The static `textViewDidChange` helper builds a throwaway label with `text: text, alignment: Align.Left` and returns a double from it, probably a measured height for the note text. C# binds named arguments by name, so once the constructor's parameters become `nameSize`, `textProp`, `isProperty`, `isBold` and `align`, these calls stop compiling. I could add compatibility overloads that keep the old names. But the call sites use too many different spellings (`alignment`, `lblAlign`, `label`, `size`, `bold`/`italic`/`treatAsEmojis`, `isBoldText`, the weight flags) for that to stay manageable. Renaming at each call site keeps a single constructor.

The subtle case is `textViewDidChange`. Elsewhere, a string passed as a binding path now needs `isProperty: true`. Here the string is literal note text being laid out, so I pass it as `textProp` and leave `isProperty` at its default, which is probably false. I still need to confirm that default, otherwise the note text would be treated as a path. The age label's positional `" "` argument and the `Small`/`Micro`/`Medium` sizes stay as they are. The `DraveTo.Core.Models.Items` using looks unused here, so it goes, though I should check that nothing in this file still needs it. A test should confirm the project builds and that `textViewDidChange` measures the literal text rather than a binding.